In the purchase document save logic, the local flag that records whether the document's Vendor changed is named as if it tracked a buyer. The misnaming makes the code that builds the list of changed areas and sets the propagate flags confusing to read. A purchase document has a vendor, not a buyer, and the flag already feeds the "فروشنده" label. The variable should be renamed to match what it tracks. Behaviour must stay exactly the same; this is a readability cleanup alongside similar renames in the purchase repository.

The save path computes a set of dirty flags from the purchase document and its items: Packing, Good, PurchaseAgent, Comments and a few others. One of them, lBuyerDirty, is set from xPurchaseDoc.IsDirty("Vendor"). It is used in two places. First, it decides whether the translated "فروشنده" label joins the list of changed areas. Second, it sets xPurchaseDoc.PropagateCustomerChanges. The name suggests a buyer or customer, which is wrong on a purchase document and easy to confuse with the sales side.

I will rename it to lVendorDirty and update both uses. I am leaving PropagateCustomerChanges alone. It is a property on the document type, probably shared with other document kinds, so renaming it would reach beyond this file. The existing comment already explains that the vendor change travels through the customer propagate flag, so the mapping stays documented at that assignment. The IsDirty("Vendor") string is also unchanged, because it names the persisted property.

This is a pure rename of a local variable, so nothing outside this method needs to change and the behaviour is identical. The same cleanup is happening in nearby repository code, where two-letter JsonElement pattern variables such as ss and aa get descriptive names. The compiler will flag any missed reference. A test, if one exists, should still show that changing only the vendor adds the vendor label to the changed-areas message and sets PropagateCustomerChanges to true, and that leaving the vendor unchanged leaves that flag false.